The UDP sample names its socket configuration variable `builder`, but it is a plain `SocketPortConfig` object and not a builder. This misleads anyone reading the sample to learn the API. The name should say what the object is, consistently with the other samples.

In the UDP sample, the code creates a `SocketPortConfig` and calls it `builder`. It sets `PortType` to `SocketPort_UDP`, sets `ServerPortNumber`, points `ClientEndPoint` at the parsed IP address with the same port, and passes the object to `CreatePort`. Nothing here works like a builder. There is no fluent chain and no build step, just a configuration object whose properties get assigned. Renaming the variable to `portConfig` fixes the confusion. I prefer that to reshaping `SocketPortConfig` into a real builder, which would be an API change far beyond a naming fix.

The multicast and serial (`SciPortConfig`) samples use the same `builder` name, so I rename them together and keep the three consistent. Behaviour does not change. The same properties get the same values and `CreatePort` receives the same object. A test has little to pin down beyond the sample still compiling and creating the UDP port as before.